Finishing a level inside GameScene currently breaks the flow. The code that runs after a win consults MainPaperController for the current level's special condition and for whether it is the last level, and that map controller does not exist in GameScene. A won level should still move the player on to the newly opened next level, and the win and defeat panels should appear.

Today MoveToNextLevel asks MainPaperController.instance.GetCurLevelDetial() whether mIsSpecialContition is set. The opening branch of the level-status switch asks MainPaperController.instance.IsLastLevel before calling MoveToNextLevel. Both depend on the map controller, and GameScene has no map, so after a win these calls probably fail on a null instance. The level detail's special flag comes from the level table anyway, and the map's levels are the table's rows. So I read both answers straight from the DataManager instead. The special case becomes LevenOpenCondition > 0 on the ModelLevelInfo for CurLevelInfo.LevelID. A level is not last when LevelID is less than the count of TAB_LEVEL models. That assumes level IDs run from 1 with no gaps, which I still need to confirm in the table. I keep a comment pointing back to mIsSpecialContition. The log line now uses CurLevelInfo.LevelID.

The win and defeat panels still need to be wired up elsewhere: FuzzyScript's blur handlers, LoadDefeat, and the Fail panel's buttons. A test should win level 1 from the hall with a server running. It should check that the Succeed panel shows the level, the score and the stars, and that the level is saved as cleared with its stars and score. It should also check that silver, gold and power change as expected and that the head moves to level 2 once it opens.